When a report name starts with the default title, stripping that title has two bugs. Any later repeat of the prefix text is also removed, and a name that is exactly the default title throws. Only the leading prefix should go, with a bare title giving an empty name. Images built from byte data can also fail once the method returns, because their stream is already closed.

Right now the title branch takes the first defaultReportTitle.Length + 1 characters of ReportName and passes them to Replace. So every occurrence of that text is removed, not just the leading one. A name like "Report Plant A Report B" loses text in the middle too. When ReportName is exactly the default title, Substring asks for one character more than exists and throws. I'll cut only the leading part with Substring(defaultReportTitle.Length + 1) when ReportName is longer than the title, and set it to string.Empty otherwise. A name exactly one character longer also becomes empty. Tests should cover a repeated prefix, a bare title and a title plus only the separator.

CreateImage wraps its MemoryStream in using, so the stream is disposed as soon as Image.FromStream returns. GDI+ needs that stream open for the image's whole lifetime, so later drawing or saving can fail. I'll stop disposing it. It only holds managed memory, so the garbage collector can reclaim it. Copying into a new Bitmap would also work, but it may change the pixel format, so I'm keeping the change small. A test should draw or save an image after CreateImage returns.